Closed login windows linger and still act on events. Each LoginWindow subscribes to TcpClientHandler.OnPasswordError with an anonymous lambda and never unsubscribes, so every window ever opened stays reachable and keeps trying to write error text into its own LoginErrorMessage. The static reference used by TriggerLoginSuccess also keeps pointing at a window after it has closed. On login success, DialogResult is set before the close animation runs, so the fade is cut short. A closed login window should drop its event subscription and ignore later login successes. A successful login should fade out fully before the dialog returns.

In the constructor, the window subscribes an inline lambda to the static TcpClientHandler.OnPasswordError. Because it is inline, the handler cannot be removed later. The static event therefore holds every LoginWindow ever created, and each one dispatches text into a window that may already be closed. _currentInstance has a similar problem: it is set by each constructor and never cleared. If a login succeeds after the window is gone, TriggerLoginSuccess still acts on the dead instance. In the success path, setting DialogResult = true on a modal window closes it straight away. The storyboard started afterwards runs on a window that is already closing, and its Completed handler calls Close a second time.

I plan to keep the handler in a readonly Action<string> field so LoginWindow_Closed can unsubscribe it. I'll clear the static _currentInstance there too, but only when it still equals this. A newer window may already have replaced it, and an older window closing must not wipe out the newer window's reference. For the success path, I'll capture the instance in a local so the lambda does not read the static later, when it may have changed or been cleared. Then I'll set DialogResult inside the storyboard's Completed handler, which closes the window once the fade ends. The comment I'll add there notes that CloseButton_Click follows this same pattern. I could call Close on completion and set DialogResult first, but that still closes immediately. I'm avoiding the Closed-time null check being the only guard because the capture also protects against reentrancy.

Other code has the same kind of leak: the recharge window's static-event subscriptions are being released on close as well, so this fits a wider cleanup. Tests should check that OnPasswordError has no leftover handler after a window closes, that TriggerLoginSuccess after close does nothing, and that closing an older window leaves a newer _currentInstance in place. They should also check that ShowDialog returns true only after the fade animation completes.